Refreshing the auto-test data from the spreadsheet wipes the local copies of testcategory.txt.bytes and testdata.txt.bytes before any data has been received. If the fetch is slow, fails, or is interrupted, the existing files are left empty or truncated. The old contents should stay in place until new data has actually arrived, so a failed refresh does not destroy usable test data.

Both coroutines in UCBTestRunner open their target file with File.CreateText before they yield on AppUtil.GetGSSData. CreateText truncates the file on open, and the existing comment admits as much. So the file is emptied first, and the download happens afterwards, possibly over several frames. If the coroutine is stopped, play mode ends, or rawData comes back null and Encoding.UTF8.GetString throws, the file is left empty and also probably left open. Simply creating the writer after the yield fixes the ordering without needing a temp file and a rename. Writing to a temporary path and swapping it in would guard against a partial write too, but the risky window is the network wait, not the local write.

For the testcase file I also want to flush and close right after the write, not after the parsing of testCaseList and fieldList. As things stand, an IndexOutOfRange on testCaseList[2] or fieldList[4] would skip the Close and leak the handle. A using block would be tidier, but keeping the explicit Flush/Close matches the category method. The AllTestCases and InitScene behaviour stays the same. The comment in the category method needs rewording. A test should check that an existing file keeps its contents when the fetch never completes, and that a successful fetch still writes the trimmed text.